The parrot egg hatching code is harder to read than it needs to be. It keeps extra local aliases for values it already holds, and it looks up the scene a second time. I want it tidied to match the other parrot files. Hatching behaviour must not change.

Right now the hatch tick copies m_itemDrop into a local named drop only to fetch its Rigidbody. Later, when it spawns the macaw, it reads ZNetScene.instance again into parrotScene, even though a scene local is already in scope in that method. That local probably holds the same scene reference. Neither alias adds anything, and the second lookup suggests the two could differ, which they almost certainly cannot within one call. I'll null-check m_itemDrop directly and get PR_Parrot1 from the existing scene local.

The guards stay exactly as they are. A non-owner returns early. A missing ItemDrop or Rigidbody gives a null rb, so that egg never hatches, and a Rigidbody that is not sleeping also blocks hatching. A null scene still yields no prefab, so nothing spawns. This matches the cast cleanup in the Tameable patch and the switch to ParrotEggHatch.ZdoKey in the hover text. A test should pin down that a resting, owned egg still spawns PR_Parrot1, and that non-owned or Rigidbody-less eggs never hatch.